The terminal's QR sign-in code has doc comments that cite internal planning documents, such as "plan Phase 2.2" and "plan 4.2.2". Those documents mean nothing to someone reading the code, and the references will go stale. Take out the plan references so each comment describes only the behaviour itself, and reword nothing else about what the comments say.

In QrLoginClient, three comments point at an outside plan. The class summary cites "plan Phase 2.2" and "plan 4.2.2". The SignedIn event's summary cites "plan 4.4/4.5". The record-building method's summary cites "plan 2.2". Each of these sentences reads fine without its parenthetical, and the references only tie the code to a numbered document that readers probably don't have. So I'm removing each citation and leaving the technical content alone. That content covers the one-shot claim, the snapshot flipping to approved only after the tokens are persisted, the login.completed notify, and the JWT exp decoding. I'm choosing this over replacing the references with links or summaries because the comments already explain the behaviour well enough.

This is one step of a wider sweep. The same kind of reference needs to come out of TerminalBridgeCommands and the QrLoginSignedIn/QrLoginFailed records. While I'm in those files, SessionQrLoginFailedEvent's doc should name the reason labels as expired, revoked and error. That matches the vocabulary QrLoginFailed documents, instead of "denied". Any other files that cite the plan still need a look. Comments don't change behaviour, so no new test is needed. A build, with XML doc generation if it's enabled, should stay clean, and the existing tests should pass unchanged.